The macro properties for macros 22 through 26 build their name buffers and choose their macro slot and button numbers from fields named after DPI settings, such as DPI7X_High and DPI1X_Low. These fields have nothing to do with macros. A reader cannot tell what size or slot is meant. Any later change to the DPI layout would also quietly change macro storage and button binding. I want the macro code to state its own buffer size, slot offsets and button numbers, with exactly the same device behaviour as today, so it can be read and kept up without knowing the DPI map.

Today every MacroNName getter for macros 22 to 26 allocates a byte array of length DPI7X_High. It copies 30 bytes of the profile's name area into that array and decodes it. Each setter allocates the same length and copies the UTF-16 bytes of the new name into it, cutting anything that does not fit. The data setters copy the macro bytes into FullData and call SetMacroData with slot ProfileNum * UseMacro plus an offset. They then call WriteButtonFunction to bind a button to that same slot. Those offsets and button numbers come from DPI1X_Low, DPI1X_High, DPI1Y_Low, DPI1Y_High and DPI2X_Low. Macro 26 is the exception: its button argument is already the literal 26, and a comment points out that difference.

The problem is one of meaning. The DPI fields are probably register positions for DPI values whose numbers happen to match what the macro code needs. Nothing ties a buffer length or a macro slot to a DPI register. The comments already give the name buffer as "DPI7X_High bytes long", which says nothing useful. The other macro files, for Macro1Name to Macro7Name, use the same DPI7X_High buffer. One of them even warns that DPI7X_High must be at least 30 or the read loop throws. That warning shows how loose the coupling is.

I am replacing each DPI reference with the plain number it stands for. The name buffers become 46 bytes. The slot offsets become 21 to 25 for macros 22 to 26, and the button numbers become 22 to 26. This matches what macro 26 already does for its button, so that comment can go and the five blocks read the same way. I could add macro-specific named constants instead. But slot offset and button number follow a simple rule per macro, with the slot one below the macro number, so a literal next to the macro it serves is clearer here. The change must keep behaviour, so before committing I need to confirm that DPI7X_High is 46 and that DPI1X_Low through DPI2X_Low are 21 through 25 in that order. If any of them differ, this is a behaviour change and not a cleanup.

As for edge cases, the getters still read exactly 30 bytes, and with a 46-byte buffer the read loop can no longer go out of range. In the setters, truncation now happens at 46 bytes. That is the same limit as before if the value check holds, so long names are handled no differently. The comments that give the slot rule need their text changed from the DPI names to the numbers, so they stay true.

The same substitution belongs in the other macro files. Macro1Name to Macro3Name and Macro4Name onward allocate DPI7X_High-sized name buffers too. I want all of them on 46, and the comment about DPI7X_High needing to be at least 30 should go, since it no longer applies. I will also search for any remaining macro code that borrows DPI fields for slots or buttons.

A test should pin down the round trip. Setting a short name such as "Fire" and reading it back returns "Fire". A 15-character name survives intact. A test should also check, for a couple of ProfileNum values, that each of macros 22 to 26 sends SetMacroData to slot ProfileNum * UseMacro + 21 through + 25. Finally, it should check that WriteButtonFunction binds buttons 22 to 26 to those same slots.